When a room is picked in the room-rent panel and Apply reloads the bill, the rent line counts only the picked room and drops the patient's other rooms. The bill should cover every room the admission occupied, whichever room is picked, so totals stay correct.

GetPatientRommRentDetails narrows its query with two optional filters. When rmSlno or rtCode is non-empty, it keeps only rows with that rm_slno or rmc_rtcode. The room-rent panel passes the picked room into these parameters. So a postback with room A still selected, as happens after Apply, returns only room A's occupancy, and the bill's rent line loses room B. The fix I want is to drop both filters from the WHERE clause and keep the ip_no, hospital code and occupancy-date conditions. I keep the rmSlno and rtCode parameters in the signature, so callers probably don't need to change. I still need to look over those callers to confirm none relies on the narrowing to show a single room's details.

In the test, the existing check of the rent line goes through Load(page, "62"). That probably reloads with no room picked, which is why it passes today. I want to pin the failing path instead. I'll post back with RoomA still selected, via the txtptIDserver control and "Button", and assert the rent line is still 8400 / 270 / 8130. I'll also assert that each room keeps its own rent, 2300.00 for A and 1000.00 for B.